The iDP Smart-70 printer wrapper no longer builds against the current native SDK bindings. It calls device lookup, device open and card move in a form the bindings don't accept, and it passes its base-class flags by parameter names that may no longer fit. I want the wrapper to compile again and to behave the same way. Lookup and open should find the printer however it is attached, and a card move should return only once the card has actually arrived.

Right now `IdpS70` calls `IdpS70Sdk.GetDeviceInfo(out info, id)` and `IdpS70Sdk.OpenDevice(out handle, id)` with only the id, and calls `CardMove2` with source and target but no completion mode. That probably worked while the bindings supplied defaults or overloads, but those binding calls now seem to need the extra argument. I'll pass it explicitly and won't add wrapper overloads to hide it. For lookup and open I'll use the all-devices list flag, `SMART70_DEVICELIST_ALL`, so USB and network printers are both found as before. For the move I'll use `SMART70_COMMAND_WAITFINISH`, because the code that follows resets the position after a failure and assumes the move has finished. The base constructor call currently names `supportsJobStatus` and `supportsReprint`. I'll pass `true, true` positionally so the call doesn't depend on those parameter names. I still need to check that the base's parameter order really is job status first, then reprint.

The rest of the behaviour stays the same. The handle is still stored even when `OpenDevice` fails, `CheckHandle(false)` still guards against a second open, and the position still drops to 0 after a failed move. A unit test can't reach the native calls. The useful check is that the project compiles and that the constants referenced in the bindings exist with the intended values. A hardware run should then confirm that open and move still work.